Building the custom query result grid fails when the query result is absent, for example before any query has run or when it yields no result node. The grid should still be built, showing its columns with no rows, so the page renders instead of throwing.

The grid setup copies columns and rows out of the model nodes into fresh CustomList instances. For rows it calls Select on Model.CustomQueryResult.Value unconditionally. When that value is null, the Select call throws, and the grid and its paginators, which are created afterwards and take this grid, are never built. The columns come from a separate node, so a null result should not stop the grid from being set up.

I'm guarding only the rows: if CustomQueryResult.Value is null, RowData gets an empty CustomList built from Enumerable.Empty of QueryResultRowModel. That keeps RowData non-null, so paginators and later code that probably count or iterate rows see zero rows and not null. Leaving RowData unassigned would just push the null further down. CustomQueryColumns stays unguarded. Whether it can be null too still needs a look. A test should build the grid with a null result value and assert an empty RowData and intact columns.